A property set declared with basedOn a set from an included symbol file does not behave as expected. It should accept both the base set's declared children and its own. For example, a set based on the base file's Named set should let me create both Title and its own Name. Derived sets are how shared structure across symbol files gets reused, so creating either kind of child must work reliably.

When a set has basedOn, the constructor looks up the base PropertySetDef in the namespace. It then copies the base's properties guid list together with its propertyNames, localize overrides and cardinality overrides. The set's own entries are appended after those. The ids, though, are resolved from the names later in Validate. So copying the base's guids as well probably leaves the properties list out of step with propertyNames. Either the base ids appear twice, or they are missing if the base was not yet resolved. Then the parallel lists no longer line up, and lookups of a child by name hit the wrong entry or none.

I could try to skip duplicates during Validate, or copy guids and stop resolving names for inherited entries. Both add state and special cases. The simpler fix is to treat names as the single source of truth. The constructor starts properties as an empty list and copies only the names and overrides, and Validate fills in every id, inherited or own. That also frees the result from whether the base set, possibly from another file, has been validated yet. I still need to check that Validate really appends an id for every name in order.

For coverage, the base symbol file gains a Title string property and an inclusive Named set holding it. The test file gains NamedEntry, based on Named and declaring Name. The test creates a NamedEntry and pins down that both CreateChildProperty("Name") and CreateChildProperty("Title") succeed and return the right names. This exercises the own child and the inherited one across the file boundary.